When a competition's team list is loaded, or auto-load is on, the stored settings do not land on the first starter. Fresh or rebuilt settings store the first entrant's start number (or 1) as the start position, but that value is used as a grid row index. The result is that the call skips to the wrong starter. Loading a competition should always begin at the first row of the list.

Here, when no settings exist, Settings.getNeueSettings is called with a start value of 1. When the stored settings belong to another competition (st.getWkIdAttr() differs from wkId), they are deleted and rebuilt from the first starter's A_Lauf, Gruppe and StartNr. That start argument probably ends up as the grid or BindingSource position, so it acts as a zero-based row index. A StartNr such as 21 or a plain 1 therefore points past the first row, or off the end of a short list. The fix is to pass 0 in both places and drop the StartNr conversion. I am not trying to map StartNr to a row because the list is already sorted by StartNr, so row 0 is the first starter. The same pattern sits in the other handlers that build settings, the import path and the path with null args, so they need the same change to stay consistent.

The rebuild still reads Rows[0], so an empty list stays a precondition, and I leave it that way. A test should enable auto-load, create a list whose first start number is not 1, and start the competition. It should then check that bs.Position is 0 and that the next-starter label shows that first start number.